Our UI tests fill in text fields by assigning the control's Text property directly. A real user cannot type into a field that is disabled, read-only or hidden, so these tests can pass even when the form would block the user. We want every text entry in the UI tests to go through one path that acts like a user typing. That path should make a test fail when the field is not actually available for input. Without that, the tests miss regressions where a field becomes locked or invisible.

Right now tests such as the one that prepares a correction proposal and the one that uploads a distribution package write values through TestServer.Pole(control, label).Text = value. Pole finds the control by its label and hands it back. Setting Text on it works no matter what state the control is in. Some tests in other files already check states, for example asserting that the "Nazwa" field is not Enabled, so a field's state clearly matters to how these screens behave. Still, entering data never checks it.

Assigning Text works whether or not the control is enabled or read-only, which is why these checks are missing. I want one helper, TestServer.Wpisz(control, label, text), that every test uses to fill in a field. It should find the control the way Pole does, confirm that a user could type into it, and then set the text. For comboboxes I also want a typed lookup, Dostepne<ComboBox>, to replace the `(ComboBox)TestServer.Pole(...)` casts with the same availability check. I am choosing a helper over adding asserts at each call site because the check then lives in one place and the call sites stay short.

Some edge cases need care. Clearing a field with an empty string, as the proposal test does for "Symbol" to trigger the "Wprowadź symbol pozycji" error, must still work through Wpisz. Long values, such as the SQL script in the package loop, must pass through unchanged. I still need to work out how Wpisz should decide what is usable: enabled and visible probably, read-only maybe for TextBoxBase. Reads like TestServer.Pole(...).Text in the asserts stay as they are, because reading a disabled field is a valid check.

Every test that types into a field has to switch over, including the grouping, variant, investment program, unit/REGON, debt forecast and rule tests. The existing assertions then cover the helper, because each test now fails if a field it fills is not available. I also want to confirm that none of the current targets is disabled at the moment it is written. If one is, that is a real finding to investigate, not something to work around.